The trip detail row always shows the odometer, trip type and ID fields, even for accounts that have those turned off. An approver whose account disables them should not see those labels or values. This keeps the approval screen in line with how each account is set up.

The existing test drives one PhoneSession and checks the full detail row: time, map pin, both addresses, Odometer, Trip type, Purpose, Project, Notes, Distance and the Reject button. Nothing yet proves that the row respects per-account settings. A second account (ben.ad@example.test, the AD approver) has odometer, trip types and the ID field switched off. The row is probably built from a fixed set of fields, so those labels would still appear for him. The rendering code needs a look to confirm this, and it should skip those sections when the account's flags are off.

I keep the assertion inside the same test and open a separate session for the second account, instead of writing a new test. That way both shapes of the row sit next to each other. After picking the "282.0 km" entry, the row must contain exactly Time, pin, addresses, Purpose, Notes, Distance and Reject. Odometer, Trip type and Project must not appear. This pins down the order and also that the hidden sections leave no stray separators.